The pages still reach the app's shared state (current page, status icon view model, delivery list) through the old `IMS` holder. Every page should use the `VELLENO` name instead. Until they all do, the app won't build consistently under the new name.

This page's constructor does three things with the shared state. It sets `IMS.curPage` to `IMS.Page.NULL` and builds the `Statusiconview` from `IMS.statusicon_viewModel`. It also points `ListTutte` at `IMS.deliv.delivery`, the same list object rather than a copy, so the filters read its live contents. The need is a straight rename of that holder to `VELLENO`. Every page that touches it has to follow, or the build breaks.

I could keep the old name alive with an alias or a second static that forwards to the new one. That would leave two names for one piece of state, so I'd rather update each reference directly. Nothing should change in behaviour. In particular, `ListTutte` must still be the same instance as `VELLENO.deliv.delivery`, not a snapshot.

Beyond this page, the others need the same treatment. That includes the `curPage` assignments that run before the `Bottombarview` is built, the `init` and `IMSLIB` accesses, and `CheckPermission`. At least one page imports `IMS_LIB`, and that import probably won't be needed once the holder is renamed. I still need to check which pages depend on it for other types. Several comments still say `IMS`, and I should check whether to reword them.

A test should pin down three things:
- Each page sets the expected `curPage` value (`Page.NULL` for this one).
- `ListTutte` is reference-equal to `VELLENO.deliv.delivery`.
- The project compiles with no remaining `IMS.` references.